An executor that is marked as in use is never killed by the cleanse timer, so a request that hangs keeps its executor alive forever and the working timeout has no effect. In-use executors should be killed once their request exceeds the working timeout.

Right now `_CleanseTimerCallback` returns at once when `_usedNow` is set. That means the `_timeoutWorking` check further down only ever runs for executors that are not in use. For those, the idle check normally covers the case, so the working timeout does nothing useful. A stuck request holds its executor indefinitely. The early return is the cause. I don't want to add a separate branch for the in-use case. Instead I fold the `_usedNow` test into the idle condition, so only unused executors get the idle kill. Every executor not killed by the idle check then falls through to the working check. Both checks add `_cleanseInterval` to allow for a late tick, and that stays the same.

An edge case is an unused executor. It now reaches the working check too. I should check whether `_timeoutWorking` can be configured below `_timeoutIdle`. If it can, an idle executor would be killed earlier than the idle setting says.

The tests should pin down three things. An in-use executor past `_timeoutIdle` plus the interval, but under the working limit, survives. An in-use executor past `_timeoutWorking` plus the interval is killed. An unused executor past the idle limit is still killed.